Two problems in the main report screen. Running the report with no pledgee DP selected crashes instead of treating the pledgee filter as empty. Merging a comma-separated list of values wrongly skips a new value whenever it appears as part of an existing value. For example, "12" is dropped when "123" is already present. Both should behave correctly.

In the pledge report path, the code casts lePledgeedpid.SelectedItem to PledgeeDetails with "as" and reads CDPID and CDPCODE straight off the result. When nothing is selected, or the item is some other type, the cast yields null and the member access throws. The next lines already guard the strings with "?? string.Empty" before escaping quotes. So I only need to make the member access null-conditional. A missing selection then flows into those guards as an empty string, and I don't need a separate if-block or message.

In the merge loop over laNewValues, the test for "already present" is _OldString.Contains(lcValue), which is a substring check on the raw comma-joined string. I'll split _OldString on commas, trim each part, and compare against the trimmed new value, so only whole entries count. The new value is still appended untrimmed, as before. This needs System.Linq in scope for Select and Contains on arrays, which probably is already imported, but I should check. Tests should cover a null selection, "12" against "123", and " 5" against "5, 6".